Ink drawn freehand on the situation map does not persist. Once a drawing is finished, the strokes are not kept as map elements that are saved with the project and shown again after reload. Ink should become a real map object that is stored, serialized and redrawn like other drawing objects, so sketches survive saving and loading.

Today MapInk derives from FsBaseObject, but it holds its WPF Path in a field marked NonSerialized. Its comment says SetStroke must run again after deserialization, and no stroke is available then, so the drawing is lost. It is also missing from the KnownType list on FsBaseObject, so the DataContract serializer would reject a MapInk that sits in a collection typed as the base class. I am changing MapInk to keep its outline as a DataMember string of path markup, normalised to the stroke's bounds and written with the invariant culture. Shape then rebuilds a Path from that markup on every read. For this to work, FsBaseObject needs KnownType(typeof(DrawingObjects.MapInk)) next to DrawingObject and ViewDrawingObject.

Other parts have to change with it. MapInk implements IDrawableObject and returns false from IsViewObjectOnly. The Lagekarte control adds each ink object to the view model and clears the canvas strokes afterwards. The drawing canvas passes hit testing through in map mode. A test should round-trip a MapInk through DataContractSerializer as FsBaseObject and check that the geometry string and position are preserved. It should also check that Shape returns null before any stroke has been set.